In report templates, a value written as just two quote characters ("") should mean an empty string. Today it is not recognized as a quoted literal and instead goes through the workbook's normal string conversion, so empty quoted constants come out wrong.

BalanceLeftDel returns null for a null input. It also returns the inner text when the rich string starts and ends with ReportTag.StrQuote. Any other input goes to EpochId.ConvertString with the IsUnreadOnly reference. The quote check requires Length > 2, so a bare pair of quotes, with length exactly 2, skips the literal path and falls through to ConvertString. That is an off-by-one. Two characters are enough to hold an opening and a closing quote, and Substring(1, 0) then yields an empty rich string.

The fix is to relax the bound to Length >= 2 and leave the other conditions alone. A single quote character still has length 1, so it stays excluded and is never treated as both opener and closer, which would make Substring go out of range. Inputs of length 0 and 1 keep their current behaviour. Tests should pin down that "" returns an empty string rather than a converted value, that a longer quoted value still comes back unquoted, and that a lone quote still goes to ConvertString.